The Hunt Analyzer timer shows the wrong time once a session runs past a day: the hours wrap back to zero instead of counting up. Stopping a session also leaves nothing behind. The timer should show true total hours, and stopping should keep a record of the finished session.

The stop path adds `CEnvir.Now - _startedAt` to `_storedElapsed`, sets `Running` to false, enqueues a disabled `HuntAnalyzerState` and updates the status label. Nothing keeps the session's results. I'll call the export routine right after `Running` goes false. At that point the elapsed total is final and the session is no longer live, so the export sees complete figures. It also runs before the server is told the analyzer is off. I still need to check what the export does when a session is stopped almost at once or holds no data, so it doesn't write empty records.

The timer bug comes from `elapsed.ToString(@"hh\:mm\:ss")`. That `hh` is the hours component of the TimeSpan, which drops the days. So anything from 24 up to 100 hours displays wrapped, and only at 100 does the code switch to `(long)elapsed.TotalHours`. Lowering that threshold to 24 closes the gap and keeps the two-digit format below a day. A test should pin 23:59:59, exactly 24:00:00, and something like 30 hours reading 30:00:00.